Reading a data reference from a record crashes on malformed or empty input, even though the comment says any unexpected shape should simply yield null. Empty or missing child lists, or a non-record first entry, should return null instead of throwing.

Right now the method indexes data.Children[0] without checking whether Children is null or empty. It then casts argsList.LL.First.Value straight to Record, which throws if LL is empty (First is null) or if the value is some other type. It also reads value.Children[0] and dereferences dataRecord.Value without checks. So several shapes that the comment says "returns null" actually produce a NullReferenceException, an index exception, or an InvalidCastException.

I'll use Linq's FirstOrDefault with null-conditionals on each Children list. I'll fold the first-node check into the existing pattern match as `First?.Value is Record value`, so a missing node or a non-Record value falls through to the final return null. That keeps one exit path and matches the documented contract, rather than wrapping everything in try/catch. Tests should cover null Children, empty Children, an empty LL, a non-Record first value, and a record with no children, all returning null, plus the normal case still returning the reference.